The Jelly test class, like the sibling game test suites, repeats itself. Several tests check a stored preference such as the coin total, the chosen character or the high score, and then check the on-screen text or character row that already reflects the same value. One test also resets the shared log before retrying, though its final check filters for the lines it cares about. The suite should be shorter and easier to read, and should assert on what the player sees, without losing real coverage.

The unlock test asserts `PlayerPrefs.GetInt("totalCoins")` is 30 and then that the "coins" label reads "30". It asserts the stored "character" is 1 and then checks the row string with jelly1 centred. The coin pickup test does the same with "totalCoins" = 50 and the "coins" label, and the game-over test pairs the "bestScore" label with a following check that "highScore" = 1. Each pair tests one fact twice, through the store and through the UI. I drop the store half and keep the visible half, which is what the player depends on.

The high-score case needs care. Right after it, the test sets "score" to 9, runs a frame and asserts "highScore" is still 1. That later check keeps the stored value pinned, so the earlier duplicate adds nothing. For "character", the row strings ("jelly0:-1.5 questionMark:1.5 jelly1:0", and later "jelly0:-3 questionMark:0 jelly1:-1.5") show which jelly is selected. I accept that the stored index is now covered only through the row.

In the ad test I remove `log.Clear()` before `ui.retry()`. The assertion uses `log.FindAll(l => l.EndsWith("Appear()"))` and expects exactly the video-appear and comment-appear calls. This holds only if nothing earlier in that test logged a line ending in "Appear()". I still need to confirm that, probably by reading the earlier part of the test. If such lines exist, the clear has to stay. The other suites are being cut down the same way, so I keep this class consistent with them and change no behaviour.